When merged cov option products were never cached for a group of coverages, GetMergedCovOptionProducts returns a fresh empty list. Callers cannot tell that apart from a cached empty result. A miss should come back null, as the interface describes, so callers can distinguish it.

Right now GetMergedCovOptionProducts has two outcomes. On a hit it returns the cached list itself, keyed by PolicyProductUniqueIdentifier and CoverageProductsUniqueIdentifier. On a miss it returns a fresh empty List<CovOptionProduct>. The comment already admits the problem: a caller cannot tell a miss from a group whose cached merged list really is empty, and has to call ContainsMergedCovOptionProducts first. The interface probably says a miss yields null. I'll make the miss return null and update the comment. I'm keeping ContainsMergedCovOptionProducts, since other callers may still use it.

The risk is callers that iterate or call Count on the result without a null check. They relied on the empty list and need a look before this lands. A test should build the helper, ask for a group that was never added (an empty coverage list with a new PolicyProduct is enough), and assert the result is null. That pins the miss path apart from a cached empty result.